When the bag window opens today, no tab is selected, so the list does not show the equipment. Players expect the bag to open on its equips tab, with the size readout showing the count against the pack size. Similarly, the create-role window's sex choice should start on male and behave as one group.

Right now the toggles in the bag window and the create-role window have no starting state. That is why the purse test has to click tabEquip twice: once to turn the equip tab on, then again to fall back to the item tab. I want the toggles declared up front instead, next to the part and list-item registrations. tabEquip starts on. sex1 and sex2 share group 1 with sex1 on. I prefer this to setting state in each window's open handler, because it keeps all the view wiring in one place. After that, the purse test needs only one click.

The bag load test should check what the player sees when the window opens. Opening it through OpenWindowCommand should fill listItems with exactly getEquipsForBag(0), in order. txtSize should read "7/50", matching the seven equips and the pack size of 50 that the test already asserts. The role test should check four things: sex1 starts checked; picking sex2 clears sex1; the bnLeft and bnRight arrows follow the drag; and the chosen sex, profession and figure reach roleInfo.